The chart renderers format category labels and data-point values through a number-formatting entry point on TFlxNumberFormat whose name says nothing about what it does, and each renderer calls it under a different name. Callers should use one clearly named value-formatting call, so that chart label and value formatting is easy to read and maintain.

In this renderer, the category-label builder and the value-formatting routine both go through TFlxNumberFormat.CheckCharacter. That includes the empty-cell path for TPlotEmptyCells.Zero, the formula-error path, and the normal value path. Each call passes the value, the format string, a ref colour, the prefix setting and false. The name suggests a character check, not formatting. Other renderers do the same job through Something, GetDesired, MatchFor, TryMoveTo or AttackOnValue, all with the same argument shape. The unclear naming is the real problem, and I want one descriptive entry point: FormatValue.

I rename each call site here to FormatValue with the arguments left unchanged. The NotPlotted branch still returns null, and error values other than #N/A still format as 0. The method declaration in TFlxNumberFormat and every other caller have to move in the same step or the build breaks. This covers the percentage-label path in the data-label code and the four-argument overload used there. A test should check that category strings, zero-plotted empty cells and error values render the same as before.